Starting the add-in, or building its service container in the test host, currently loads WPF because the progress window type is tied into the container at startup. WPF should load only when a progress window is actually shown, so that startup stays light and can run without a UI stack.

Right now the kernel binds IPublicationProcessProgress with To<PublicationProcessProgressWindow>(). That generic registration names the window type directly in the binding code. Ninject probably inspects the type when it builds or plans the binding, and resolving that type forces the WPF assemblies to load while the add-in starts. Nothing is being displayed at that point, so the cost is wasted. It probably also gets in the way of the test host, which starts the add-in through AddInLoader and then reads Services.

I switch to ToMethod with a lambda that constructs the window. The type is then referenced only inside that method's body, and the JIT resolves it the first time someone asks for a progress object. The binding stays transient, so each request still gets a new window, as it does today. I leave the other bindings alone. A test should start the add-in and use its services, such as the ribbon and catalog, before any publication runs. Those checks should pass without a progress window being created.